The Pepsiman skill setup writes the uppercut's stock count and recharge time, the slide cooldown and the vending-machine cooldown as bare numbers inside each SkillDef creation call. There are two copies of this setup, and each has its own literals. Tuning balance means finding and editing numbers in several places, and the copies can drift apart. These values should each be defined once, in the place the other tuning values already live.

Right now each skill's tuning is passed as a literal. The secondary, Uppercut, gets 2 stocks and a 4f recharge. The utility, Slide, gets a 5f recharge. The special, PepsiMachineAim, gets a 20f recharge. The icon colors already come from StaticValues (pepsiBlue, pepsiRed), so StaticValues is the natural home for the numbers too. I'll add uppercutStocks, uppercutRecharge, slideCooldown and machineCooldown there and reference them from both skill-setup files. One file passes the arguments by position and the other by name, so the stock value must be an int and the recharge values floats to match what Create expects. I'm leaving the utility's and special's stock of 1 as a literal, because that's structural, not a balance knob.

The StaticValues entries have to carry exactly the current numbers, 2, 4, 5 and 20, so behavior doesn't change. It still needs a look whether anything else in the project, such as tooltip or localization text, repeats these cooldowns and should read the same constants. A quick check should confirm that both builds produce SkillDefs with the same stock and recharge values as before.